In the install check of ModosConsola, the variable that holds each package entry's computed SHA-256 is named `bytesReales` ("real bytes"), but it contains a hash string, not bytes. Rename it so the name says what it holds and the integrity comparison and rejection message read correctly. Behaviour must not change.

Right now, for each zip entry that the signed manifest declares, the code opens the entry and hashes the stream with Hashing.Sha256Stream. It keeps the result in a string called `bytesReales`, passes that string to Hashing.Coincide against `hashDeclarado`, and puts it into the "INSTALACION RECHAZADA" message as the "obtenido" value. The type is already string and the value is a hash, so the name is misleading. Anyone reading the check could think raw content is being compared. I'm naming it `hashReal` so it pairs with `hashDeclarado`, which makes the comparison read as hash against hash.

The variable is local, so only its declaration, its assignment inside the `using`, the Coincide call and the interpolated error message need updating. Nothing else in the file or project depends on the name. The logic, the return codes and the message text all stay the same, so existing tests of rejected installs should pass unchanged. A test that builds a package with a tampered entry should still get return value 1 and a message showing both the expected and the obtained hash.